The parameter of `IsValidElement` is called `v` in both the interface and the class that implements it. That name says nothing about what callers pass in. Please give it a name that reads as a list position, so IntelliSense and the docs make the argument's meaning obvious. Behaviour must not change.

Right now `IsValidElement(Int32 v)` returns true when `v > -1` and `v < nvp.Count`. Because the upper bound comes from `Count`, an empty list has no valid index. Only the comment next to it says this is a position check; the name `v` could mean a value as easily as an index. The interface declares the same method as `IsValidElement(int v)`. I'll rename the parameter to `index` in both places so the interface and the implementation agree and tooltips show the same thing.

The body stays exactly as it is. The comparisons keep the same operands, and I'm leaving the non-short-circuit `&` alone so this stays a pure rename. The one thing to check is whether any caller passes the argument by name, as in `v:`. That still needs a search across the solution. C# binds arguments by position otherwise, so positional calls are unaffected. Existing tests on the boundaries -1, 0, Count-1 and Count, plus the empty-list case, should pass unchanged.